In the decoration scene, picking one more item after the wing, bow and crown are all chosen starts the next step a second time. Also, after a scene reload the panel switching still remembers the last panel opened before the reload. Reloads should start fresh at panel 0.

Right now `active_cell` is static, so its value survives a scene reload. The next `grid_button` call then first hides whatever panel index was open before the reload, not panel 0, which the fresh scene starts on. I'm making it an instance field so every load starts at 0. In `Update`, once `wing_flag`, `bow_flag` and `crown_flag` are all true, it clears only `crown_flag` and starts `next_move`. The other two flags stay true, so picking the crown again makes the condition true once more and `next_move` starts a second time.

I could clear all three flags or add a separate "done" bool. Setting `enabled = false` instead stops `Update` for good with no new state. Disabling the component doesn't halt the `next_move` coroutine already running on it, and button callbacks into it still work. I'm keeping the `crown_flag` reset as well. A test should check that a reload starts at panel 0 and that an extra pick after completion runs `next_move` only once.